The module-home screen code and its sibling module scripts carry redundant noise: `as GameObject` casts on `GameObject.Instantiate` results, `base.`/`global::` qualifiers, explicit delegate wrapping, and `Convert.ToInt32` on values that are already integers. We want this cleaned up for readability, with no change in behaviour.

In IntellModuleHome, both loops clone a template with `GameObject.Instantiate(x.gameObject) as GameObject`. One loop builds `xItemCount * yItemCount` items from `itemTmp`, the other builds a single intro from `introTemp`. The generic Unity overload already returns the same type it is given, so the `as` cast does nothing. It also hides intent, since `as` suggests the result might be null. I'll drop the cast and leave the `go` setup (SetActive, SetParent with `Handle`, position reset) as it is.

I'm doing the same tidy-up across the other module scripts. Bare `gameObject` replaces `base.gameObject`. Method-group assignment to `grid.OnRefreshItem` replaces the explicit `new System.Action<...>` wrapper. The `Convert.ToInt32` calls on `mtime`, `atime` and `right` go away; those fields are probably already `int`, which I should confirm before removing the conversion. The `global::` prefix on `xmlSets` goes too, as long as nothing local shadows that name. A test only needs to check that the cloned items still appear under `Handle`, active and positioned as before.